In the gacha screen's currency window, the paid-gem and free-gem labels show each other's values. The paid gem balance appears where free gems should be, and the reverse. Each label should show its own balance so players see their gem holdings correctly.

In the else branch of this window's update, gemPaidText is filled from HpScreenGasha.I.GetOwnedCurrencyQuantity with TYPE_POINT and eID.FREE_GEM. gemFreeText is filled with eID.PAID_GEM. The IDs are crossed, so each label gets the other kind of gem. The fix is to pass PAID_GEM for gemPaidText and FREE_GEM for gemFreeText. I could instead swap which text field each line writes to, but keying each field's ID to its own name reads more clearly and keeps the pairing obvious.

The branch above this else is not part of this fix. It probably fills the labels some other way, and it still needs a look for the same kind of mix-up. Other places that show paid and free gems, such as purchase confirmations, may have the same swap and are worth checking. A test should give a user distinct paid and free balances, open the window along this path, and check that each label shows its own number.